When the puzzle sends pieces back to the tray, a level with pre-placed (locked) vacancy pieces never finishes the reset: the tray pieces end up back in place visually, but their points are never re-read. Even if they were, the locked pieces would lose their board points. Separately, checking a piece with a cell that falls off the board throws instead of simply reporting that spot as not usable. Both should just work.

In the return-to-tray routine, locked vacancy roots are skipped and not animated. Yet the completion callback compares `finish` against `mBoxWidgetRoots.Count`. Every skipped root leaves `finish` one short, so the block that calls `SetPoints` on the widget, shadow and init roots never runs when a level has any locked piece. That block also loops over every root, so a locked piece would be given tray points it should not have. I'll count the roots that are actually animated in a `moving` counter and compare `finish` to that. Inside the reset loop I'll skip `mIsLockVacancy` roots, so locked pieces keep their board points. The counter is final before any callback fires, as long as `MouseUpAnimation` completes later and not synchronously; the 0.18 s duration suggests it does, but I still need to check that. If every root is locked, nothing is animated and nothing needs resetting, which is fine.

In the occupancy check, a `boardIndex` below zero sets `isUsed = false`, but the next `if` still indexes `mBoardInfos[boardIndex]` with the negative value. That index is out of range. Making it an `else if` keeps the off-board case from touching the list. A test should load a level with a locked vacancy, drop a piece wrongly so the pieces fly back, and assert that the tray pieces' points are restored while the locked piece keeps its board position. It should also drop a piece partly off the board without an exception.